In the fountain decoration state, the method that spawns ripple effects beside the Drarivan gives its two ripple instances generic names, `gameObject` and `gameObject2`. A reader has to work out from the position offsets which ripple goes on which side. The variables should be named for the side each ripple sits on, with no change in behaviour.

InstantiateRippleBesideDrarivan instantiates the ripple prefab twice and parents both copies to base.decoparts.transform. It places one copy at drarivanPosition offset by -0.5 on x and the other at +0.5 on x, then plays SoundManager.SE.Ripple. The names `gameObject` and `gameObject2` say nothing about this layout. `gameObject` also reads close to Unity's inherited `gameObject` property, which could confuse someone skimming. The only real difference between the two objects is the sign of the x offset, so I'll rename them leftRipple (the -0.5 one) and rightRipple (the +0.5 one).

I'm not restructuring into a loop over offsets or pulling out a helper. With two fixed instances, explicit named locals keep the method as plain as it is now. Both locals are method-scoped, so no other code refers to them and nothing else needs to change. Instantiate, SetParent, the offsets and the sound call stay exactly the same. A test would only need to confirm that two children appear under decoparts, one at -0.5 and one at +0.5 on x from the Drarivan, which should hold before and after the rename.